The handset screens no longer build against the shared enums. They refer to members by their own names, such as GroupTypes.Fixed, DialModes.Wide, TalkStatus.Incoming and DisplayStatus.Conning, and the shared enums do not define those names. A few screens also test for kinds the enums have no member for at all, such as the first dial screen's input kinds, a disconnected state and a board layout. I want the screens to compile against the shared enums unchanged, with every screen name meaning the same state as its shared counterpart, so that screens and shared code agree on the values they pass between them.

Right now each shared enum except UsageRegions defines only one name per state: DialModes has Personal, Group, All, Operator, Around and Monitoring; GroupTypes has Group and Channel; TalkStatus has Waiting, CallRequest, Listening, Speaking and so on. The handset screens were written against their own vocabulary, and the app startup code used ViewModels.PersonalTypes and ViewModels.GroupTypes. Now that those references point at the shared PersonalTypes and GroupTypes, names like Caller, Fixed, Individual and PTT do not resolve. The same gap exists in DialModes, DisplayStatus, MenuContents, GalrinorViewLayouts and TalkStatus.

I could rewrite every screen to use the shared names, but the screens are many and the mapping is not always obvious. Adding alias members instead keeps each screen name pointing at the exact shared value. For example, Wide = Group, TalkStart = Listening, Portrait = Phone. Values then pass between screens and shared code without any conversion. Only the names the screens truly lack a counterpart for become new distinct members: the dial input kinds (UID, SINGLE_LIST and the rest), GroupTypes.Individual, PersonalTypes.PresetArea, DisplayStatus.GalrinorConnStatusOff, ChatViewLayouts.BoardToast and UsageRegions.Telrivia_iBorB. I start the dial input kinds and the region at 100 so they stay well clear of the existing values. The others take the implicit next value. Because an implicit member follows the alias just before it, GroupTypes.Individual comes out as Channel plus one, and GalrinorConnStatusOff as PhoneTalking plus one. Those are distinct only if Channel and PhoneTalking really are the highest values in their enums, which I need to confirm.

Aliases have real edge cases. A switch that already has a case for Personal will not compile if a screen also adds a case for Individual, so duplicate labels need a look. ToString on an aliased value may return either name, which matters if any of these names are persisted, logged for matching, or shown to users. Enum.GetValues probably yields duplicate values, which can matter for UI built from enum enumeration. The talk screen keys a lookup by DisplayStatus, so I pick its aliases so that no two of its keys share a value. A collision would overwrite an entry or throw on Add. Other build errors in the same screens, such as the ImageSource.FromResource null overload and the ambiguous Channel and Group names, are handled with explicit casts and using aliases.

Tests should check that each alias equals its intended shared member, and that each new distinct member differs from every existing value. They should also check that the dial screen opened from an incoming call still sets DialModes.Personal with PersonalTypes.Caller, and GroupTypes.Fixed or Channel with the peer number.